The schema and SQL service methods in this file use variable names that misdescribe what they hold. The local that carries the converted result set is called as if it were a connection, and a region's closing label is still in Italian and does not match what it encloses. Anyone reading or changing these methods is misled. The names should say what the values are, with no change in behaviour.

Both getSchema and getSql fill a DataSet through GetSchema or GetDataSet. They convert it with DataSetData.FromDataSet and return the result. On an exception they set ServiceError to a new CustomException, and the return value is null. The local holding that result is named dConn, which suggests a connection when it is really a DataSetData. I'll rename it dsd in both methods. A shorter form of its type name fits the ds next to it better than a generic name would. The region closing before the schema methods still reads "Metodi ottenimento dati". I'll relabel it "Database methods" so it is in English like its neighbour "Schema methods". I'm not sure the matching #region opener above says the same thing, so it still needs a look to keep the pair consistent.

This is purely a rename. Control flow, the catch path, the out parameters TotRecords and ServiceError, and the return values all stay exactly as they are. Because the names are locals, no callers need to change. The related provider files get the same treatment: oTable through oTable4 become oProcedures, oTables, oUsers and oViews. No new test is needed. The existing behaviour of returning a DataSetData on success and null plus ServiceError on failure should still hold after a rebuild.